The FindByPK and FindByPK1 lookups that take a projection and an extraWhere apply the projection before the filter. As a result, extraWhere can only name members that appear in the projection. A caller who wants to filter on a column without also returning it gets a Dynamic LINQ parse error. The filter should be able to name any column of the entity, projected or not, and this should behave the same way across all the data-access classes.

Right now both overloads call findByPK with the key, then wrap the projection as "new(...)" and Select it, and only after that apply extraWhere with Where. The Where therefore runs against the anonymous projected type. Any column in extraWhere that isn't in the projection fails to resolve. The comment even documents this limitation. The fix is to apply Where to the entity query first and Select second. A filter that names only projected members still works, because those are entity columns too. Renaming a member inside the projection (an "x as Y" alias) and filtering by that alias would probably stop working. That usage needs a look, but it's unlikely to be common. Null on either string still skips that step.

The same generated pattern shows up in many sibling classes, so I'm swapping the order in each FindByPK and FindByPK1 and updating the comments that describe the old order. A test should project one column, filter on another column that isn't projected, and check that it returns the row. The same test should confirm that it returns null when the filter excludes the row.